The parameter editor and the parameter XML writer misbehave at edges. In the editor, deleting the last parameter leaves a stale detail grid and an enabled Delete button. In the writer, building XML without a SetParameter handler fails. A null image value, or a null value in the newer grid path, throws instead of becoming DBNULL. Each of these should give a clean result, not an error.

In the editor's selection handling, the grid is reset to its header row and btnDelete is disabled only when lsvParams.Items.Count is exactly 1. After the only parameter is deleted the count is 0, so the grid keeps the stale rows and Delete stays enabled. I will widen the check to at most one item. The editor test should add one parameter and delete it, then assert that grdInfo has one row and btnDelete is disabled. I'll also have it type a value into a value cell, so the saved parameter's value comes through as 5 and shows that edits reach the collection.

In the writer, every row path calls _SetParameter unguarded, so with no subscriber CreateParameters throws. I'll guard each call rather than require a handler, since the defaults alone are a valid result. The Image branch calls GetBase64 on a null value. Checking for null first lets null fall through to DBNULL, the same as other types. The GridControl path compares only against DBNull.Value, so a handler's null reaches ToString(). It should accept null too. Tests should cover handler-less output, a null image becoming DBNULL, and a null name in a GridControl insert row.